The track feed view model still sits in the old TorvaTix namespace and imports TorvaTix helpers, messages, services and localization, while the app's code now lives under DogTracks. It also relies on the deprecated Microsoft.Toolkit.Mvvm package for observable properties and commands, yet already takes messaging from CommunityToolkit.Mvvm. Its commands should come from CommunityToolkit.Mvvm, and it should live in the DogTracks namespace like the rest of the app. The feed's refresh, load-more, like, tap and navigation commands must keep their names and behaviour so the page bindings still work.

Today TrackListFeedViewModel sits in TorvaTix.Track.TrackListFeed and pulls its helpers, messages, services, shared types, the CompletedTrack types and AppRes from TorvaTix namespaces. Its observable properties and commands come from Microsoft.Toolkit.Mvvm. SelectedTrackTapped, SelectedTrackLiked, Refresh, LoadMoreTracks, NewTrack, ShowFriends and ShowEvents are all marked [ICommand], so the source generator creates the bound command properties. The class also implements IRecipient<TrackDeletedMessage> from CommunityToolkit.Mvvm.Messaging, so one file mixes the old toolkit with its successor. Other view models, such as the password and account pages, already use DogTracks namespaces and are moving to CommunityToolkit.Mvvm too, so this file is left behind on both counts.

The fix is to point the five TorvaTix project usings and the AppRes using at DogTracks and to change the file-scoped namespace to DogTracks.Track.TrackListFeed. Then I switch the ComponentModel and Input usings to CommunityToolkit.Mvvm and replace each [ICommand] with [RelayCommand], which is the name the new toolkit uses. I could keep the old package only for this file, but then two source generators would act on the same partial classes, and BasePageViewModel's base type probably has to come from one toolkit. Moving everything together, as in TrackListMyTracksViewModel, keeps things consistent. The BrilaTix usings and CommunityToolkit.Maui.Core.Extensions stay as they are.

The command names are the main edge case. None of these methods ends in "Async", so [RelayCommand] should probably give the same names as before, such as RefreshCommand, LoadMoreTracksCommand and SelectedTrackLikedCommand, and the XAML bindings keep working. I still need to check how the generator handles the async methods that take a parameter. SelectedTrackTapped takes a TrackListViewModel, and SelectedTrackLiked takes an object that it casts to long. Both should become generic async relay commands with the same parameter types. Whether the new toolkit blocks concurrent runs by default, which would change how fast taps behave, also needs a look.

The namespace move also affects code outside this file. The matching XAML page's x:Class and xmlns entries, any DI registration, and references to FriendListPage, EventListPage and the completed-track types must resolve under DogTracks. The project file also needs to drop Microsoft.Toolkit.Mvvm for CommunityToolkit.Mvvm. For tests, the build must succeed with no leftover TorvaTix or Microsoft.Toolkit.Mvvm references. A check should confirm that each generated command exists under its expected name and runs its method. The TrackDeletedMessage recipient should still get messages after the switch.